Permission checks in the marker helpers pass combinations of OR-ed operation flags, such as ChangeOwner combined with ChangePriority. That leaves the real meaning of each check to whatever IsEnable does with several flags at once. Each check should ask about exactly one clearly named operation, so the question being asked is plain, and these helpers should agree with the issue-info classes.

Right now CanChangeSomePriority, CanChangeSomeStatus and CanCloseIssue each OR ChangeOwner with a field-specific flag before calling vim.Marker.api.IsEnable. The comment in CanChangeSomePriority admits that how several flags are judged is up to IsEnable. So from the call site I can't tell whether the check means "either" or "both". The OP enum is being reorganised into single-purpose operations such as EditPriority, EditStatus, EditAssigned, EditDeadline, EditWatchers, ChangeStampAbbr and CloseIssue, so each helper can ask for exactly one.

I'm mapping the priority check to EditPriority, the status check to EditStatus and the close check to CloseIssue. Then I'll drop the comment, since nothing is combined any more. I'm not keeping a combined mask under new names, because that would bring back the same ambiguity. The info classes move to the new Field and OP names at the same time, and so does every other caller of the old flags, which still needs a search. The watcher access checker probably now tests the same operation twice, and that needs a look. Tests should confirm that each helper is true only when its single operation is enabled.